The commission report method on ReportService doesn't follow the naming the other report methods are moving to. It keeps a "Get" prefix and an optional cancellation token. It should match the rest of the report surface: noun-style name, token always passed. Its results must not change.

GetCommissionAsync is public on ReportService and gives its CancellationToken a default. The rest of the partial class is being renamed at the same time. GetAllTxnAsync, GetReturnRegisterAsync and GetDayEndAccountsAsync all lose their "Get" prefix. SalesByChannelAsync drops its token default. The commission method is now the odd one out. I only rename it and make ct required. I'm not adding a forwarding alias, because that would leave two names for one report on the service. The body stays as it is. Both range ends stay inclusive. Lines with no provider, or with zero or negative commission, still form no row. Invoices with status 9 are still left out.

The IReportService declaration probably has the same signature, so it has to change in step. Every caller of GetCommissionAsync must move to the new name. Callers that relied on the default token now have to pass one, probably the request's token or CancellationToken.None. A test should call the renamed method with an explicit token on a fixed data set and check it returns the same rows and totals as before. That includes the inclusive from and to dates and the exclusion of zero or negative commission lines.